The grid's expand/collapse setup loads two embedded bitmaps for the node images, and neither those bitmaps nor their resource streams are ever disposed. This leaks GDI and stream resources each time the setup runs. I want them released once they are loaded, and the expand/collapse images must still display correctly in the grid.

Right now `m_imgLst` is a new `ImageList` with a 12×9 image size. Two `Bitmap` objects are built from manifest resource streams ("SeltaRia.Images.Expanded.bmp" and "SeltaRia.Images.Unexpanded.bmp") and added with white as the transparent colour. Nothing disposes the bitmaps or the streams. Wrapping each stream and bitmap in `using` blocks is the obvious fix. The catch is that an `ImageList` with no native handle probably keeps a reference to the `Bitmap` it was given and copies it into the native list only later, when the handle is created. If I dispose the bitmap before that happens, the images could come out broken or throw when the grid first draws them.

So before adding anything I read `m_imgLst.Handle`, which forces the native list to exist. Each `Add` then copies the pixels at once, and disposing afterwards does no harm. I also dispose the stream, because `Bitmap` may need its stream alive only while it is in use, and here that is only until the bitmap itself goes away. The style wiring, `myStyle.ImageList = m_imgLst` with centred sizing, stays as it is. A test should show that both images still render with white made transparent after setup, and that running setup again does not grow the process's GDI object count.